Every test class that needs the game at its main menu carries its own copy of the same boot routine. Each copy builds a Host on a save folder, steps it until the game reaches GS_MAIN_MENU, giving up after 3000 steps, and then steps 60 more. This is the case in UITests, ScreenTests, PlayerTests, MenuTests, EnemyTests and FlowTests. The copies have already drifted a little: some take a folder and some always make a new one. Any change to how a test reaches the menu means editing every copy. The tests should share a single way to start the game to a ready main menu.

Right now UITests has a private static MainMenu() that makes a temp subdirectory and constructs a Host with TextWriter.Null. It loops host.Step() at most 3000 times, stopping once host.game is non-null and game_state is GS_MAIN_MENU, and then calls host.Step(60) so the menu elements fade in. ScreenTests has the same method, except it takes an optional folder so a test can quit and start again on the same save. PlayerTests, MenuTests and EnemyTests inline the same loop. FlowTests inlines it too, inside its Start(folder). That makes six copies of one idea.

The cause is simply that nothing shared exists, so each class grew its own copy. I want one static helper that takes an optional folder and falls back to a fresh temp subdirectory. That covers every current caller. UITests and most others pass nothing. ScreenTests and FlowTests pass a folder they reuse across restarts. The body stays exactly the same as the existing copies: the same 3000-step cap, the same GS_MAIN_MENU condition, the same extra 60 steps. With that, no test's timing or state at hand-off changes.

I could instead put a base test class with a protected boot method under all of these. But PlayerTests and EnemyTests keep instance fields, UITests and ScreenTests use static helpers, and xUnit test classes don't need a common base. Forcing inheritance just to share one function would couple unrelated fixtures. A small static class is the lighter choice. I'll leave the per-class wrappers in place where they do more than boot. FlowTests' Start sets UnityEngine.Random.seed = 1 first and then returns the shared helper. MenuTests sets or removes the navigationHidden field before booting. PlayerTests and EnemyTests seed Random with 5 beforehand. Those seeds must still be set before the Host is built, so the order inside each wrapper stays the same.

One edge case is the folder argument. FlowTests used to pass its folder straight to the Host. With the helper, a null would now mean "make a new directory" instead of reaching Host as null. FlowTests always passes a real folder, so its behaviour doesn't change. ScreenTests' restart tests depend on the second boot reading what the first one saved. Passing the same folder through the helper keeps that working. I'll also drop the two private MainMenu methods so no stale copy lingers, and switch every call site, including ScreenTests' second boot after host.Quit().

No new test is needed. The existing suites are the check. The UI tests still need PLAY at alpha 1 after the fade, and the screen tests still need saved options and victory points to survive a restart on the same folder. If those still pass, the shared boot reaches the same state the copies did. After the switch, the System.IO and TextWriter imports in some test files may go unused, and that is worth a look.